After a register read or write, the code that recolors a register's bits loops over a hard-coded eight bits. It does not ask the register grid how many bits it holds. Some comments also point at specific line numbers that no longer match the code. The coloring should follow each grid's real bit count. The comments should describe locations in a way that stays true as the file changes.

Each read and write handler for the register grids (registers_T1, registers_T2, registers_T3_G3, registers_T3_G4) sets the value and then calls ModifyBitColor for i from 0 up to a literal 8. That is correct only while every grid is exactly eight bits wide. If a grid is configured with a different width, the loop either misses bits or asks for indices the grid may not have. The grid already exposes BitCount, so I'll bound every loop by the grid's own BitCount. I won't add a shared constant, because a constant would go stale the same way the literal did. The change has to reach every handler, including the ones in the other file, so the behaviour stays consistent.

While I'm in this file, two comments cite "216" and "201 and 203" as line positions. I'll reword them to refer to "below" and "T2's AddControl calls in Form1_Load" so they survive edits. A test should check that, after a read or write, every bit up to BitCount gets the expected color. For a grid that isn't eight bits wide, it should also check that no out-of-range index is touched. Comments that still say "eight bits" may need a look.